The connection-data hash extension still builds on the old WeltaVan `DatabaseTypes` enum. The rest of the data layer is moving to the `DatabaseTypes` in `Helium.Abstractions.Types`, so this file no longer matches the shared type. The hash must be computed against the shared enum so the same connection keeps getting a stable, matching hash.

The switch in the hash extension now imports WeltaVan and matches on `DatabaseTypes.SqlServer`, `Mysql or MariaDb`, and `Sqlite3`. Each arm concatenates the database type with the fields that identify a connection: database, username and server for SQL Server, plus port for MySQL, and the filename for SQLite. Any other type falls through to an empty string. Some other data-layer files, such as the Connection class, already use `Helium.Abstractions.Types`. That type names its members `SQLServer`, `MySQL` and `SQLite`, so I switch the import and rename the arms to match.

The shared enum has no separate MariaDB member among these, so the MySQL arm becomes a single case. Keeping the comment's point matters: only identity fields go into the hash, so changing something like the password does not alter it. One thing still needs a look. The string starts with `{connectionData.DatabaseType}`, so a changed member name, such as `SQLite` instead of `Sqlite3`, probably changes existing hashes. Anything stored under the old values should be checked. A test should confirm that each of the three types hashes from its intended fields and that an unhandled type yields the empty-string hash.